When the carried bulb is placed on the shelf, the item place destroys it while the take-object carry is still running. The carry loop then touches the destroyed object and throws. The hand also stays marked as holding something, and the cursor is not restored. Placing a carried item should end the carry cleanly. Nothing should be thrown, the hand should be empty and the cursor should be back to the arrow.

The TakeObject coroutine loops while `_isTaken` is true and `_target.renderer.isVisible` holds. When the loop ends, it writes the initial position and layer back onto `_target`. If something destroys the target mid-carry, for example ItemPlace consuming the bulb, then the next check of `_target.renderer` throws. Even if it didn't, the restore would fail. The inventory's `TakenObject` and the cursor icon would be left stale.

I'll add `_target != null` to the loop condition so Unity's overloaded null check stops the loop. After the loop, a destroyed target means there is nothing to put back. In that case I clear `TabInventory.TakenObject`, set the cursor to `CursorIcon.Arrow`, and exit with `yield break` instead of running the restore. Guarding only the loop would still crash on the position write, which is why the separate early exit is needed.

The shelf test should assert that no exceptions are logged, that `TakenObject` is null, and that the icon is Arrow after the bulb goes.